Gesture timelines with parent or aim constraints break when the other avatar has no body part matching the constraint's target. For example, a rig may lack a particular bone. Playback should skip those constraints instead of failing, so gestures still work across avatars with incomplete skeletons.

In this file, the parent-constraint and aim-constraint paths each call constrainToAvatar.TryGetBodyPart(constraintInput.TargetBodyPart). They then immediately read bodyPart.transform to compute a position via TransformPoint on the constraint's offset, plus the normalized time. The "Try" name suggests the lookup can return null when the avatar lacks that body part. In that case the transform access fails and probably aborts evaluation for the remaining inputs too. The fix is to skip that input with continue when the lookup comes back null. That matches the early-continue style these loops already use just above, and it leaves the other constraints evaluating normally. Throwing or logging an error would be worse, because missing bones are a legitimate avatar variation rather than a bug.

The same assumption sits in the other timeline code. There, the blocks that run when otherAvatar is non-null call TryGetBodyPart(behaviour.TargetBodyPart) and then use .transform on the result. Those checks need to require the lookup to succeed as well, so execution falls through to whatever the non-avatar path does. A test should pin down this behaviour. It should run a timeline against an avatar missing the target body part and check that no exception occurs, that the affected constraint is skipped, and that sibling constraints still apply.